The parking code has misleading and misspelled names. ParkingSpot's `SetMaterial` actually stores the mission difficulty and resets the spot to not-parked. The hitbox flag `isTriggerd` and DropOff's `gotTriggerd` are misspelled. The names should say what the code does, so the parking logic is easier to read and find.

`ParkingSpot.SetMaterial` assigns `this.difficulty` and then calls `NotParked`. Any material change happens inside that reset, so `SetDifficulty` describes the method better. The method keeps its behaviour. Its only caller I know of is in CompanyManager, which activates the spot and then calls it; that call has to be renamed too, and I'll search the project for any other callers. CompanyManager also assigns `parkingSpot.difficulty` directly right after the call. That is redundant, but I'm leaving it alone in a pure rename.

The hitbox property `isTriggerd` is public, so renaming it to `IsTriggered` touches the `ParkHitBox` setters in OnTriggerEnter, OnTriggerExit and OnDisable, plus the check in ParkingSpot's trigger loop. DropOff's private `gotTriggerd` becomes `gotTriggered` everywhere it's used in that class. There is no behaviour to test beyond the project compiling. I still need to check for string or reflection references and for inspector-serialized fields, though auto-properties and private fields probably aren't serialized.